When a random enemy shield breaks via RemoveLastShieldRandom, the per-type "last shield" references are not updated. This leaves them pointing at icons that are already broken, so later shield handling for Body, Weapon or Shield types can act on stale state. Breaking a random shield should leave these references correct.

RemoveLastShieldRandom picks a random entry from the list of candidate icons, decrements enemyNumberOfShieldsCurrent, applies the broken effect and returns true. Its doc comment openly says the last-icon references are not refreshed. The random pick can come from any of the three types, and the caller has no way of knowing which. So the stale reference could belong to any type.

Working out which ItemType the removed icon had would be fiddly. Instead I will call SetLastShield for Body, Weapon and Shield right after the break. That recomputes all three from current state, and the cost is small. I also drop the sentence in the doc comment about references not being refreshed. The no-shields path still returns false before touching anything. I should probably check that SetLastShield copes with a type that has no shields left. A test should break shields randomly until none remain, and after each break check that every type's last reference points to its lowest unbroken shield, or to nothing.